Copying an NPC into a spoiler copies its list of riders but not the riders themselves. Both lists then point to the same NPC objects, so a change to a rider in the copy also changes the original. Each copy should own its riders, so that editing one never affects the other.

Right now CloneList builds a new List<NPC> and adds each source NPC unchanged. Only the container is new, and every rider is shared between the source and the spoiler. Carried items already get proper copies through GameCollectibleCopier.CloneList. Riders fall behind that, which is why a spoiler's riders drift together with the originals. The fix is to add (NPC)Clone(s) for each entry, reusing the same Clone that builds the spoiler. That keeps the copying logic in one place and avoids writing a second, rider-only copier. It is also recursive, so a rider carrying its own riders gets copied down the whole tree.

A null list still throws in the foreach, and I'm leaving that as it is. The doc comment and the inline comment need rewording to say the copy is deep. A test should clone an NPC that has a rider, change the rider's position through the copy, and assert that the source rider has not moved. It should also check that the two list entries are different objects.